Update telemetry today stops short of the download and verification stages. We can't tell when a package download begins, which source URI it comes from, why a download failed, or whether the downloaded artifact passed its checksum before install. We want events for these moments so failed or corrupted updates can be diagnosed from the logs.

The logging class already has one private Post helper. Every update event goes through it with a log type, a business name, a subname, an error code and a JsonObject payload. The existing public methods take an UpdateEvent and UpdateStep pair, serialize them with nameof, and build the error code from a success flag, "0" or "-1". The UpdateStep enum has gained DownloadStart, DownloadSource, DownloadFail and VerifyResult, so I add one thin public method per step. I don't expand a generic entry point, so callers get named, typed methods. Each method coalesces null strings to empty so the JSON never holds a null value.

Download start, source and fail belong under UpdateEvent.UpdateDownload. Verification runs right before launch in the new VerifyAndLaunchAsync path, so VerifyResult belongs under UpdateInstall. The start and source events always post "0", and the fail event always posts "-1". VerifyResult derives its code from the result string: exactly "ok" gives "0", and anything else, including null, gives "-1". Callers must pass lowercase "ok". I still need to check that the downloader and installer call sites are wired up. A test should pin down the subname, the error code and the payload keys for each method, including null inputs.